The main ribbon window's partial class files have collected event handlers that, as far as I can tell, nothing calls any more: openers for the deleted-members, member, and contributor-report screens, plus similar leftovers in the sibling partials. Each one repeats the same wait-cursor, new-name, MDI-child boilerplate, so anyone reading the form has to work out which handlers actually drive the ribbon. I want that dead weight gone. The project should still build, and every ribbon button and menu should open the same windows it does today. The point is to make the form easier to read and maintain safely.

In this partial of RibbonForm1 there are three ribbon openers: OpenDeletedMembers, OpenMemberForm(object, ItemClickEventArgs), and OpenContributorReport. All three follow the same pattern. Each sets a WaitCursor, builds the screen, and gives it a fresh Guid as its Name. It copies a caption into Text and Tag, sets MdiParent to this, and shows the form. Failures go into an XtraMessageBox with ex.ToString(), and the finally block restores the default cursor. OpenMemberForm also calls LoadData(0) before Show. OpenContributorReport assigns its own Text back to Text, which does nothing. My reading is that none of these are reachable any more, and the sibling partials hold more of the same kind of orphan.

The problem is not a bug in any one handler. The form has too many near-duplicate openers, and I can't tell from the code which ones a ribbon item actually fires. The empty stubs such as OnPlaceholderClick make it worse. Before deleting anything, I need to search the whole project for each name. That covers the designer partial, where ItemClick or ListItemClick subscriptions usually live, and any reflection- or string-based wiring. A stray subscription would fail the build, which is easy to notice. Reflection-based wiring would fail silently at runtime.

The repetition suggests a shared "open as MDI child" helper and routing every opener through it. I'm not doing that here. If the handlers are dead, refactoring them only keeps unused code alive in a new shape. Deleting them is the smaller and more honest change. A shared helper can come later for whatever openers are still live. I'm also leaving the empty placeholder handlers alone for now, since they may still be wired in the designer, and removing them is a separate check.

One edge case is overloading. Another partial calls OpenMemberForm(memberDoc.MemberID), which is a different overload taking an ID. That overload has to survive, and I need to confirm the call still resolves to it once the (object, ItemClickEventArgs) version is gone. The sibling partials raise related questions. ActivateChildByName is going away along with OpenScheduling, so I should check nothing else calls it. HandleRefreshClick only forwarded to MonthlyRePpt, and ForwardDefaultCommand only forwarded to btnMonthlyLand_Click. Those target methods probably have other callers, so I'm keeping them.

Some references may turn up in places I haven't checked yet, such as context menus, keyboard shortcuts, or dynamically built bar items. If so, that handler is live and stays, and the rest of the cleanup goes ahead. Removing the handlers changes no resource strings or captions. memberItem, barButtonItem20 and barButtonItem17 stay on the ribbon, bound to whatever they currently use.

Verification starts with a clean build of the whole solution, which catches any designer subscription to a removed name. After that, a manual or UI-level pass should click the member, deleted-members, contributor-report, scheduling, expense-template, group-list, and help items. Each should still open its window, or do nothing if it did nothing before. The main thing to pin down is that the member form still opens through the ID-taking path, with its data loaded.